Printing a document fails with a null reference exception when the document's parent legal entity cannot be found, or when that entity has no matching UVD record. In that case the printout should still be produced, with the entity address, UVD name, UVD address and head fields left empty instead of crashing. Missing or inconsistent reference data should not block a user from printing the rest of the document.

The data source loads the document by uidoc and returns early if it is missing. It then looks up the legal entity with FirstOrDefault on doc.ParentUid, but nothing checks whether that returned null. The next queries dereference it straight away. The legal address lookup uses ul.UidUl and the UVD lookup uses ul.UidUvd. The UVD address and the worker (nach) lookups then use uvd.UidUvd without checking uvd either. Later code already reads these values null-tolerantly, for example uvd?.name_uvd for ClrrName. So the only failures are in the query predicates, where the closures capture ul or uvd and probably throw when the expression is evaluated.

I'll guard each lookup on the object it depends on. The legal address and the UVD lookups are skipped when ul is null. The UVD address and the head worker lookups are skipped when uvd is null. Each variable then ends up null, which the later property accesses appear to handle already. Using ?. inside the LINQ predicates is not an option, because expression trees don't allow it. Skipping the query also saves a pointless round trip to the database. The consumers further down still need a look, to confirm that every use of adresUl, uvdAddres and nach is null-safe. Tests should cover three cases: a document with no entity, an entity whose UVD is missing, and the normal path with all fields filled.